Stopping playback doesn't fully let go of the player. After Stop, a live radio stream's media session can still answer hardware media keys. When a podcast episode ends on its own, we want the Wi-Fi lock to be released just as it is on Stop. A stopped player should give back everything it holds, so other apps' media controls and power use behave normally.

Today the stop path clears the notification, leaves the foreground, and releases the Wi-Fi lock, but it keeps audio focus. The Stopped playback state is also pushed only after StopTimer and UnregisterMediaSessionCompat. So the Stopped state probably reaches the session after it is already being torn down, and the session may keep claiming media keys. I'll abandon audio focus beside ReleaseWifiLock, and set Stopped together with the other state resets before the player is detached and the session is unregistered.

While here, I'll fix a few nearby problems. The StatusChanged handler posts the 250 ms Playing runnable on every Playing update, so loops can stack up; removing pending callbacks before posting keeps a single loop. The podcast notification lists four compact-view indices, matching the comment's rewind, pause/play, forward and stop, but the compact view shows only three (rewind, pause/play, forward), so I'll trim it to three. The UpdateCurrent catch only handles Java.Lang.Exception, so I'll widen it to Exception to cover .NET errors from the artwork fetch.

The tests should check that "media pause" after Stop no longer reaches "-> session", and that an ended episode logs "wifi lock released".